The shop code uses names that hide what the values mean. In the theme unlock loops, the unlock flag read from CryptoPlayerPrefs goes into a local called lock100, which says nothing about whether the theme is unlocked. In the methods that build the egg and car shop lists, the theme count is held in t and the panel size vector in pes. Anyone maintaining the shop has to reverse-engineer these. I want these locals given descriptive names, with no change in behaviour, unlock logic, preference keys or panel layout.

In the loops that load theme state, each theme from index 1 up has isSelected cleared. Then an int is read with CryptoPlayerPrefs.GetInt under a key such as "LEVEL_2_EGG_IS_UNLOCKED_" + i, "LEVEL_2_CAR_IS_UNLOCKED_" + i, "EGG_IS_UNLOCKED_" + i or "CAR_IS_UNLOCKED_" + i, defaulting to 0. If it equals 1, isLocked is set to false. The local holding that value is called lock100 in all four loops. The name suggests a lock state or some threshold of 100, but the value is really an unlocked flag, so a reader could easily misread the branch.

The two methods that populate the shop follow the same pattern: the egg one sets isShowingEggs to true, the car one sets it to false. Each stores the theme array length in t and builds a Vector2 of width 600f and height (t * 60f) + 80f called pes. That vector is assigned to the sizeDelta of the RectTransform on MenuLogic.Instance.panelShopContentShop, and then the loop runs from 0 to t instantiating shopItemPrefab. Neither t nor pes says what it is.

The problem is naming, not behaviour. I rename lock100 to unlocked in all four loops, t to themeCount in both methods, and pes to panelSize. I'm deliberately not going further. One option is folding the four near-identical unlock loops into a helper that takes a key prefix. Another is pulling the panel-sizing arithmetic into a shared method, since the egg and car versions differ only in which array they read. Both would be reasonable later. But they change structure, and I want this step to be trivially reviewable as behaviour-preserving. I'm also leaving the magic numbers 600f, 60f and 80f in place, since naming them would be a separate decision about layout constants.

The edge cases are about scope. The renamed locals are declared inside loop bodies or at method scope. In the unlock loops the new name must not shadow a field called unlocked on the class; in the shop methods, themeCount and panelSize must not collide with a field or with other locals later in those methods. I need to check the rest of the file for that. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. It silently allows a local to shadow a field, so that case needs a manual check. Every use of t in those methods must move to themeCount. The loop bound is the obvious one, but anything after the loop that reads t, such as row-count or scroll logic, must be updated too, or it won't compile.

The PlayerPrefs keys, the == 1 comparison, the default of 0, the starting index of 1 in the unlock loops and of 0 in the item loops, and the size formula all stay exactly as they are. Saved progress and the layout are unaffected. No other file needs to change, since these are all locals.

Testing should confirm nothing moved. For a given set of stored unlock flags, at level 2 and otherwise, the same themes should end up with isLocked false, and all others should not. The shop content panel should get the same sizeDelta for the egg and car lists, and the same number of items should be instantiated. Compiling cleanly and a quick pass through both shop tabs should cover this.